AssignTInterfaceSettings accepts values the Baudrate and Databits setters would refuse, such as 14400 baud or 5 data bits, when the port opens with them. The live port and the saved settings then disagree. Such values should be refused, and the earlier settings should stay in place.

Right now AssignTInterfaceSettings writes the values straight onto _serialport without checking the allowed-value lists. The comment says as much: any value the port takes and that opens once counts as valid. So a 14400-baud, 5-databit setting can pass there, while the properties only accept what is in BAUDRATE_POSSIBLE and DATABITS_POSSIBLE. I want to refuse early, before touching the port. The check covers the port name against SerialPort.GetPortNames() and each value against its _POSSIBLE list. A refused setting then leaves the port and the saved values as they were.

There is a second problem in the finally block. When the port was connected, it reopens, and that OpenPort call always overwrites error_message, even when the reopen succeeds. That throws away the reason for the refusal. I'll replace error_message only if the reopen fails. The test should open a pty, apply a valid 19200/8 setting, then try 14400/5. It should assert a refusal and check that Baudrate and Databits still read "19200" and 8.